In the attachment point's child-spawning code, the freshly instantiated child's transform sits in a one-letter local named `b`, which says nothing about what it holds. It should get a descriptive name so the parenting and local-reset steps read clearly. Behaviour must stay exactly the same.

When `mChild` is created from `mPrefab` at the point's position and rotation, the code grabs its transform into `b`, parents it under `t`, and then resets localPosition to zero, localRotation to identity and localScale to one. The comment already explains why. The only problem is `b`. Next to `t` it reads like an arbitrary pair, and a reader has to look back to learn that it is the child. I'll rename it to `childTransform`. I'm keeping `t` because it is plainly `transform` and is used only three times.

This is purely local. Every use of `b` sits in this block, so nothing else has to follow, and the order of assignments stays put: parent first, then the local reset. The same clarity pass is probably going through other scripts too, such as the sensitivity dial's `v3` and `moveWhatever`. No new test is needed beyond checking that a spawned child still lands at the point, unrotated and at unit scale.